The Alchemy Gem file carries using directives that point at namespaces it no longer needs, and one of them has the wrong casing for the Tips namespace. The file's imports should list only what it actually uses, with names spelled as the namespaces are declared. This keeps the file clean and avoids stale or broken references.

The using block of this file imports Assets.Scripts.com.game.module.Alchemy.Recast, Assets.Scripts.com.game.module.Role.Formation and com.game.module.core, and the file body probably references nothing from any of them. It also imports com.game.module.tips in lowercase. Other files in the project import com.game.module.Tips with a capital T, so the lowercase form probably points at the wrong namespace or at one that no longer exists. The fix is to drop the three unused imports and correct the casing to com.game.module.Tips. I am not adding global:: qualifiers or reordering the block, because this file's own using block follows a plain style.

The edge case is that removing an import can surface an ambiguity, or a missing type that was only resolved through it. I still need to check that the Gem code compiles, and that every tip-related type resolves under com.game.module.Tips. Similar import cleanups are being made across the Wing, Strengthen and tips views. A full build is the real test: it must produce no unresolved-name errors and no new ambiguity warnings.